The hosted payment editor freezes the UI while it requests an authentication key. If that request fails, it keeps the previous key and goes on to build the payment page anyway. It also computes a processing fee and opens the webview even when there is nothing to charge. It should stay responsive and stop in both of these cases.

Right now the factory sets AmountToCharge, calls CheckValidAmount, and then always runs CalculateProcessingFee and InitializeWebview. A zero or invalid amount still gets a fee and a webview. I want it to return the hostedPayment right after the validity check when Amount is not greater than zero. I'm writing the test as `!(Amount > 0)` rather than `Amount <= 0` so it reads as "not a positive amount".

The key request is worse. `response.Wait()` blocks the calling thread. A faulted task throws out of Wait before the status check ever runs. And on failure Key is never touched, so a stale key from an earlier amount survives into the page setup. I'll clear Key first, await the task, and swallow the exception so the existing Exception and Status checks still decide. Then I'll return early when Key is still null. The method probably already allows await, since its signature doesn't change, but I should confirm that. Tests should pin three things: a zero amount produces no webview, a faulted or unsuccessful request leaves Key null and skips the page setup, and a successful one sets Key to AuthenticationKey.